The angle check window does not respond to the user. Choosing a catalogue angle, typing loads or lengths, running a user-defined section, ticking Annex BB.1.2, switching the leg fixing between bolted and welded, and the file, print and help menus all leave the results as they were. The printout also has no code-check section. On top of that, a file saved with a user-defined section reopens as the catalogue angle. The window should recalculate on every input change, print the interaction ratios, and restore the saved section kind exactly.

In this form's file, nothing reacts to the controls. None of the routines here handle the section list, the user-section button, the Annex BB check box, the bolted and welded options, the load and length text boxes, or the menus. So the member fields that the code check reads, such as mN_Ed, mMyy_Ed, mLc_VV and the joint data, never pick up what is typed, and RecalculateAll is never triggered. The print routine ends after the footer and never writes any interaction ratios, even though the checker holds them.

The file-open routine has an ordering problem of its own. It sets mIsUserSection from the stored flag right after reading it, and only later sets cboSection.SelectedIndex and lstSections.SelectedIndex. A catalogue selection has to mean "user data off", so the list handler I am adding clears mIsUserSection. If I leave the open routine as it is, the restored list index will wipe the restored flag. I will move the flag assignment to just after both indices are set, so it has the last word. The CShort parse of IsUserSectionNo stays first, so a malformed file still fails before any control changes. While the file loads, each control assignment fires a recalculation on partial data. I need to check that the open routine finishes with a full recalculation using the restored flag, and doesn't rely on those intermediate results.

For the handlers, I will write one handler per concern and share it across similar controls through the Handles clause, rather than one routine per text box. The Enter, Leave and KeyPress handlers pass to the General1 helpers. A single TextChanged handler reads every load, length and joint box except txtL_LTB and txtTorsion with Val and then calls RecalculateAll. That is easier to audit than separate handlers that might drift apart. txtFy sits in the Enter and Leave lists but not in the TextChanged list. I still need to check how Fy reaches the checker, because the test assumes a typed 275 is used. The Annex BB box enables the y-y and z-z length labels and boxes. The leg-fixing handler sets both joint flags and shows pnlBolted only when the joint is bolted. The list handler exits when SelectedIndex is below zero, so clearing or reloading the list does not force catalogue mode or recalculate with no section chosen.

For printing, I will add a code-check block. When mN_Ed is negative it shows tension (6.5). Otherwise it shows compression (6.9) and column buckling (6.46), followed by bending, shear, LTB and the 6.2.1 (7) sum with OK or FAILS. I still have to call it from the page routine at the right y position. Print and print preview share one handler, which passes whether preview was chosen and refuses with a message when mIsCodeChecked is false. The help texts for moments and joints go to frmCodeData. The calculation details open in a new instance of that form.

Save adds the file name to the MRU list only after a confirmed dialog. Open only acts on OK. Exit just closes the form.

The tests should do four things. First, type loads and lengths, then compare the window's N, Mu, Mv and shear labels and the pass/fail colour with a checker run on the same inputs. Second, tick Annex BB with the y-y and z-z lengths empty and expect the error about the column lengths. Third, for a bolted leg in tension, expect the missing-joint message first, then a ratio based on the lesser of Nu.Rd and Npl.Rd, and for a welded leg a ratio based on Npl.Rd only, with the bolt panel hidden. Fourth, save and reopen both a catalogue section and a user section, and check that the section, its kind and the inputs all come back unchanged.